The present box list item looks up its strings by bare integers: 203 for the reward date, 204 to 207 for the remaining-time labels, and 1301 for the "get" button label. Nothing at these call sites tells a reader which text each number means. Nothing ties them to the message table either, so a renumbering or a typo fails silently and shows the wrong text. Other menus (quest, friend list, casino) are being moved to named message identifiers. This file should do the same, with no change in what players see.

Today the item calls this._message.presentBoxMenuMessage.GetMessage with raw numbers. The remaining-time label picks 205 when time is at least 86400 and 206 when it is at least 3600. It picks 207 when time is at least 0, and 204 for anything negative. The first three are passed through TextUtil.Replace with "1"; the last is used as is. The reward line uses 203 with a year-month-day string from TextUtil.GetTimeStringYMD. The get-style button uses 1301. The only record of which text each number means is in the message data. A reader of this code has to look each one up, and a wrong number compiles without complaint.

I am replacing each literal with a named member of PresentBoxMsgNo. The mapping is 205 to DAY_LIMIT, 206 to HOUR_LIMIT, 207 to MINUTE_LIMIT, 204 to NO_LIMIT, 203 to REWARD_TIME and 1301 to PRESENT_BUTTON_GET, each with the PRESENT_BOX_MENU_MSG_ prefix. This matches what the quest, friend list and casino screens are getting, so the whole project reads the same way. I considered adding local constants in this class instead, but that would duplicate the mapping in every consumer of the present box messages. A shared identifier set keeps one source of truth. I need to check that GetMessage accepts the identifier type directly, or through whatever conversion the other menus use. Each name must also resolve to exactly the number it replaces; otherwise a label silently changes.

The branch thresholds, the Replace arguments, the colours, the UV and nine-patch setup, and the _buttonType assignment all stay as they are; only the lookup key changes. Any other present box screens that still use bare numbers probably need the same treatment and are worth a look. A test should cover each branch: time of 86400 or more, 3600 or more, 0 or more, and negative. It should confirm the same message text as before, plus the reward date text and the get button label.